After the Room3 panel puzzle is solved and the player leaves the answer screen some way other than the usual after-answer tap, the room still shows the basket closed. The room and carpet views should show the opened basket right away after a correct answer, whichever way the player leaves.

In Room3, the else branch that handles the correct answer calls SetDetailModeArrow, sets Globals.flags["basketOpen"], and switches detailLayout6 off and detailLayout8 on. It never refreshes the sprites. The answer_after path does refresh them. So if the player backs out with arrow_back instead, the room keeps the old images until something else calls ChangeImagesByFlag. A stale comment there admits the gap. The simplest fix is to call ChangeImagesByFlag right after setting the flag and drop the comment. I prefer that to making every exit route repeat the refresh, because the flag and the visuals then change together in one place.

The existing room test goes through answer_after, so it hides the bug. I'll change it to leave through arrow_back instead. Then it should check that Room3/room3_basket5 is shown and that Room3Detail6/room3detail6_quest3 is no longer visible on the carpet. After that it can reach room3detail8_button1 from the carpet, and the later checks on buttonPush, the basket and the percentage count still hold.